The conversion methods behind each output choice have names that say nothing about what they produce, such as ExtractMboxFoldersHierarchy, ExtractMboxFoldersQuiet, ExtractMboxFoldersForLoop, ExportMboxFilesWithWriter and ArchiveMboxFoldersToTarGz. The shared per-mailbox routine is called ReadFolderStructure, although it converts an mbox file. Anyone reading the table that dispatches the chosen format, or following a bug report for one format, has to trace mode numbers to learn which method writes which format. Each method should be named for the format it writes, and the shared routine for what it does. Behaviour must not change.

Each output format has its own method. Every one of them walks srcMboxFiles, mirrors the folder layout and calls ReadFolderStructure with a mailbox index, a saving-type number and paths. The doc comments already admit that these loops differ almost only in that second argument: 2, 1, 5, 6, 9, 7 and 8 in this file, and 3, 4 and 0 elsewhere. The method names don't reflect that number, though. "Hierarchy", "Quiet", "ForLoop" and "WithWriter" describe implementation details or nothing at all. "DemoLimit" picks out a trait that its own comment says all the methods share. The ThreadStart table that maps the selected format to a method is therefore unreadable without cross-referencing saving types.

I want each name to match the format its mode produces. That means ConvertMboxToEml for 2, Msg for 1, Pdf for 5, Image for 6, TarGz for 9, Doc for 7, Rtf for 8, Html for 3, Mbox for 4, plus the existing ConvertMboxToPst, which uses 0. ReadFolderStructure becomes ConvertMboxFile, because that is what each call does for one source file. Before settling on a name I still need to check how ConvertMboxFile branches on iSavingType, so that each name reflects what that mode actually writes and not what I assume from the surrounding code.

The comments suggest a bigger step: fold these near-identical loops into one method that takes the mode. I'm not doing that here. The Word-based methods start and close Word around the loop, the TarGz one archives and deletes afterwards, and the Mbox one releases a shared writer. Merging them would be a behavioural refactor with real risk. A pure rename gets the readability now and leaves the merge as a separate, reviewable step.

What has to move together is easy to miss. The ThreadStart array is indexed by the format selection, so its order must stay exactly as it is. Positions 2 and 3 both point to the Eml method today, and positions 4 and 7 both point to the Html one (ExportMboxFiles). Those duplicates have to survive the rename, because I'm not about to decide they are wrong. Every call site of ReadFolderStructure changes, including the two in the Html/Mbox file that go through this., and the one in the PST path that passes a FolderInfo. The doc comments that say "Same flow as ExtractMboxFoldersHierarchy" or "passes 4 where ExportMboxFiles passes 3" have to name the new methods, or they become misleading. ReadFolderStructure is public, so I should search the whole project for any other caller before renaming. The surrounding "Read Folder" region label can stay.

There are no edge cases in logic, because nothing executes differently. The only risk is a missed reference, which the compiler catches, or a slot in the dispatch table that gets swapped. The compiler won't catch a swap, since every entry is a parameterless void method.

A test should pin down the dispatch. For each selection index it should check that the table resolves to the method with the expected name, and that that method still passes the same saving type it passed before: 1 for Msg, 2 for both Eml slots, 3 for both Html slots, 4 for Mbox, and so on. It would also be worth asserting that no public or private member named ReadFolderStructure remains, so a stale reference can't creep back in.